The parameter list for this update query casts each string value to object before falling back to an empty string. The casts add noise and draw redundant-cast warnings. The parameters should read plainly while sending exactly the same values to the database.

Right now each of @AuthClassify, @AuthNO, @AuthTitle, @AuthSubhead and @FC is built as (object)x ?? string.Empty. The properties on auth and the local fc are probably strings, so the cast does nothing useful. The coalesce yields a string either way, and that string converts to object when it reaches the SqlParameter(string, object) constructor. The casts are a leftover form that adds nothing. I'm not moving to a helper or to DBNull handling, because that would change what gets stored. Nulls must still become empty strings.

The risk to check is overload resolution. With a plain string argument the compiler still picks the (string, object) constructor, so the values stay the same. I should confirm that fc and those auth members really are string. If one were a value type or something other than a string, removing the cast could change the resulting type. The date parameters stay as they are. A test should check that null fields still produce empty-string parameter values and that non-null values pass through unchanged.